The console host has three problems. The Riverheim modes mark the world as Riverheim's only after the game has already built its world generator. The 1.3 mode also generates Riverheim's state by hand, so neither mode starts the way the game's world menu does. Rivers and Lakes is a compile-time dependency, so the host expects that mod to be present even when it is not used. And from the host there is no way to point the player at a door, so `dalvavo gate` can't be tried. Add `face X Z`, which turns the player to look at a spot.

Right now the host calls GameStart.Setup first and only afterwards makes the world Riverheim's. For 1.2 it calls SetCustomWorldgen on the returned world and then forces GetRenderer on WorldGenerator.instance. For 1.3 it looks up Riverheim's generator in Worldhalla's Registry, binds it to the world with SetGenerator, and then calls SetState with a state it builds itself by running generator.Generate with CancellationToken.None. In both cases the choice is made after the game has made its generator, and I patch the result into place. The game's world menu works the other way: the world is marked before the generator exists, and the mod works out its own rivers.

The fix is to hand the choice to setup instead of applying it afterwards. I build an Action<World> from the flags and pass it into GameStart.Setup, which runs it at the point where the menu would. For 1.2 the action only calls SetCustomWorldgen. For 1.3 it only finds the generator and binds it. The manual GetRenderer call and the hand-built SetState both go away, because the mods should do that work themselves once the world is chosen early. I could keep the post-setup patching and just reorder the calls, but that still lets the game build a vanilla generator first. It would also keep the host's own Generate call, which can drift from what Worldhalla really does. One detail needs care: if both flags are given, the 1.3 action overwrites the 1.2 one. That matches how the two modes are meant to be used one at a time.

For Rivers and Lakes, I make the plugin type a string lookup, Type.GetType("RiversAndLakes.RiversAndLakesPlugin, RiversAndLakes", true), so the host no longer needs that assembly to compile or start. Passing true makes a missing assembly throw when the flag is given, rather than failing silently. To support this, Load takes a Type and uses the non-generic AddComponent. The generic Load<T> stays as a thin wrapper. Nothing uses the returned component, so both overloads can return void.

The new `face X Z` command is handled in the input loop before the terminal sees the line. Any line starting with "face " goes to my handler, and everything else still goes to TryRunCommand. The handler splits on spaces, requires exactly three parts, and parses both numbers with the invariant culture so a comma locale doesn't break it. It also requires Player.m_localPlayer, which is null on a dedicated server. If any of this fails, it prints a usage line that mentions that case. Otherwise it aims at a point a metre above the ground height from ZoneSystem, measured from roughly eye level (0.9 of the player's height). It calls SetLookDir, the way turning the mouse would, and prints whatever GetHoverObject returns, or "nothing". Whether the hover object updates immediately after SetLookDir, or only after the next frame, still needs checking. If it lags, the printed name may be stale, although a later `dalvavo gate` after a frame would still see the right door.

Other code has to move with this. GameStart.Setup needs the new optional parameter, and the test helper Start.World needs to pass it through. The Riverheim test should pass SetCustomWorldgen as the choice instead of patching the world after it starts, and it should still report "this world is Riverheim's". The gate console test should aim the player with SetLookDir instead of setting the hover object directly, so it goes through the same path as `face`.

Tests should confirm that a Riverheim world chosen through setup names Riverheim as the river source without any manual GetRenderer call. They should also confirm that looking toward a door makes `dalvavo gate` accept it, and that the host starts without the Rivers and Lakes assembly when that flag is absent.